The scripted `key NAME` command can only tap a key. It cannot hold one down. So tests cannot catch handlers that act on every frame while a key is held, such as the Escape checks that call `Input.GetKey`. Scripts should be able to hold a key for a given number of seconds.

Today the "key" case in `Commands.Execute` parses `rest[0]` into a `KeyCode`, ignoring case, and passes only that to `Engine.Key`. Any further words on the line are dropped. A press is therefore probably a single moment, and `GetKey` and `GetKeyDown` look the same under test. That hides the bug the Menu comment describes, where `GetKey` stays true while Escape is held and the handler runs every frame of the press. I'll take an optional second word and parse it with the same `Number` helper the other commands use. When it is missing I pass 0, so existing `key NAME` scripts keep their current behaviour. The class summary needs the new `key NAME [S]` form.

`Engine.Key` must gain a duration parameter and keep the key reported as down across frames for that long. That part still needs a look. The Escape handlers then switch to `GetKeyDown`. A test should hold Escape for a few seconds and check that the scene change or exit happens only once.